Several surface-evaluation results are wrong at the edges. If evaluation throws, the surface still reports itself as running afterwards, so anything that waits on or checks that flag treats it as busy forever. A surface with no sources can get a bad score under the source-count scoring instead of 0. Linear and Quadratic activation with an endurance of 1 gives NaN instead of firing at full strength. The electric field uses the raw distance vector where the unit vector belongs, so field values are off. All of these should give sound results.

There are four separate faults in the evaluation code. I'll fix each one at its source rather than guarding against it further down.

First, the exception path. The catch block adds the message, trace and line to ErrorMessage and rethrows, but it leaves Running as it was. The visualisation controller skips its redraw work while MySurface.Running is true, so a surface that failed mid-run probably looks busy for good. Setting Running to false before the rethrow keeps the existing contract: the caller still gets the exception, and ErrorMessage still carries the details.

Second, the source scoring under ManageDifferentSources. When ScoreParams[3] is non-zero, the term compares TotalSourceCount per step against that target, and that is fine. When it is zero, the other branch divides by the source count, as the new comment says, so a surface that produced no sources has nothing sensible to score. The code already scores an undefined average distance as 0, so I return a Score of 0 early when the parameter is 0 and there are no sources. I keep the early return to exactly that pair of conditions so that every other path is untouched. A test should evaluate a sourceless surface with the Sources score and expect exactly 0. It should also check that the Consumption score on the same surface keeps its existing value.

Third, activation endurance 1. For odd endurance, Linear and Quadratic put the peak on the step at Math.Ceiling(MaxActivationEndurance/2f), and they divide by MaxActivationEndurance - 1. With endurance 1 the selector is 1, so on the only step, with IterationsOfActivation at 0, the numerator is 0 and the divisor is 0. The result is probably 0/0 and so NaN, which then feeds the score. I clamp the divisor with Math.Max(..., 1) and do not add a special case. The numerator is already 0 for that single step, so the result is 1, which is the "full strength" a one-step pulse ought to have. Larger endurances are unaffected because their divisor is already at least 1. I update the comment beside the formula to match. The test should run both functions with endurance 1 and assert that every source's activation on step 0 is exactly 1 and that the score is not NaN.

Fourth, the dipole field. The comment notes that r is left unnormalized, but the dipole term is (3(p·r̂)r̂ − p)/|r|³. Multiplying the raw RVector by 3(p·r̂) scales the first part by |r| relative to p, which makes the field wrong in both magnitude and direction whenever |r| is not 1. Switching to RVectorNorm fixes it. The magnetic part already uses RVectorNorm, so nothing else in that block needs to change. A test should recompute the field at one cell by summing this formula over the step's sources and compare each component to the stored distribution.

Around this, related cleanups in other files probably belong in the same change. The controller should guard UpdateVectors on VectorsShowing, and it should avoid 0/0 when scaling a zero-length field vector. Now that a zero field is a normal value, that second guard matters. The population code should also clear Flags.Running before it pulses the lockers, so that a waiter that wakes up sees Running as false.